The material dungeon screen's experience dungeon (type 4) cannot be played end to end in the booted client. Its enter button should first offer to buy an entry. Once an entry is owned, entering should run the dungeon and bring up the settlement screen with the material result: the kill count and the experience gained, credited to the player. Closing the settlement should leave the dungeon map. Other dungeon types already work this way, and the experience dungeon should too.

The booted-client test already drives a full material dungeon run. It opens activity 7001, clicks a type, enters, checks that potions went into the bag, then closes `material/CloseBtn` and waits until `LevelManager.currentMapId` is no longer 1102 and `playerNewWorld` is false. The experience dungeon is type 4 under the `types/fbItem_4` entry. It differs in two ways. With no entries owned, `btns/enterBtn` opens `UIBuyTimes` instead of starting. Its reward is experience, not items, so the settlement has to come from the `materialRes` panel of `UISettlement`, not the `material` panel the other types use. I probably need to route type 4 through the buy-times flow, track the bought count so `UIMaterialInfo.Instance.GetEnterCount(4)` reports it, and fill `materialRes/kills/value` and `materialRes/score/value` from the result.

I would rather reuse the existing settlement window with a dedicated child panel than build a separate window. Each panel activates only for its dungeon type, so the test waits for `materialRes` to be `activeInHierarchy`, not just for `UISettlement` to be open. Its close button must leave the map the same way the item dungeons do.

The test should pin down several things. Selecting type 4 lists its levels, with `levels/grid/fbItem_3` present. The first enter goes to buying. A purchase makes the enter count exactly 1. A run at full power shows 4 kills and 80 score. `Player.me.GetExp()` must rise by exactly 80, so the display matches what is credited. Closing must leave map 1102. I place this run before the existing next pass through 7001 so that later steps still start from the overworld.